The time zone chooser in the wizard cannot represent zones at UTC+14, such as the Line Islands, because the hours selector stops at +13. Users in those zones cannot set their offset correctly. The dialog should accept and display a +14 hour offset.

The time zone dialog, Form_ChooseTimeZone, uses a NumericUpDown named UpDown_Hours whose Maximum is set to 13 in the designer code. The field comment says hours range from -12 to 13. Real zones reach UTC+14, so the registry probably returns one at that offset. Setting SelectedTimeZone to such a zone would then try to push 14 into the control, which either throws or cannot show the value. The simplest fix is to raise the Maximum to 14 and update the comment to match. I am leaving the lower bound of -12 and the minutes stepping alone, since nothing here asks for them to change.

For the test, I pick a zone from RegistryTimeZones.GetTimeZones() whose GetUtcOffset(DateTime.Now) equals fourteen hours, and assert that one exists. I assign it to SelectedTimeZone and check two things. UpDown_Hours must read 14, and the ListBox_TimeZone selection must match the zone's ToString(). The check depends on the machine's registry having such a zone, which is probably a fair assumption on current Windows.